The keyword tests on the security page only check the simulated device. After a keyword is set, changed or removed, nothing checks that the app's own record of the connected device shows the same keyword. A stale record there would misstate whether the device is protected.

The ICCID bind/unbind test also expects the simulated device to hold the app's display states (Enabled, Disabled). The device has its own raw states for this.

The tests should check both sides after each action: the device's raw state and the app's view of the connected device.

At present, the set, change and remove keyword tests run the page commands and then assert only on _device.Keyword, the simulated device's field, plus the page model's ShowSuccess, message and IsSecured flag. TestDevice.CurrentDevice is the object the rest of the app reads to know what is connected. Its Keyword is never checked, so a change that reaches the device but leaves that record behind would pass unnoticed. I want each keyword test to assert the same value on both. That means "abcd12" after set, "efgh5" after change, and null after remove.

The remove test needs some setup. It enters the keyword through TestDevice.Executor.EnterKeyword directly, not through the page. So CurrentDevice never learns that "abcd" is set. I set TestDevice.CurrentDevice.Keyword to "abcd" before building the page. That makes the final null assertion prove that removal cleared the record, not that it was empty from the start. Whether the page code already updates CurrentDevice on each command still needs a look. If it doesn't, the production side has to change as well.

The ICCID test has a mismatch of its own. Its expectations on the simulated device use IccidBindStatus.Enabled and Disabled. The same test expects those two values on TestDevice.CurrentDevice, which is the app-facing view. The device side most likely stores its raw states instead: Bind after a successful bind and NotInitialized after unbind. The app then probably maps these to Enabled and Disabled. I'll keep the CurrentDevice assertions as they are and change the device-side expectations to Bind and NotInitialized. That way the test pins down both the raw device state and the mapped view.

Overall, these tests should establish that each keyword action leaves the simulated device and the app's current-device record agreeing. The ICCID test should establish that the device holds its raw status while the app shows the mapped one. Existing assertions on messages and IsSecured stay untouched.